This form no longer lines up with the current database-server and object-type enumerations. It still checks the server against older member names such as `SqlServer` and `PostgreSql`, and it takes the tema object type from `dados.clEnumeracoes.enuAcervoObjeto`. It should use the same names the rest of the project is moving to. Then it builds again, and each server (Oracle, SQL Server, PostgreSQL, others) gets its own query text as before.

Two properties here pick SQL text by server. One property tests `clUsoGeral.ServidorBDFennotra` for Oracle, then `ServidorBD.SqlServer`, then `ServidorBD.PostgreSql`, and falls back to `qryAtualizaIndicadorSelecaoMy`. The other returns `qryRetirarElementosInexistentesPgSql` only for `PostgreSql` and `qryRetirarElementosInexistentesPadrao` otherwise. Separately, the routine that reads `qryObterServidorObjetoAcervo` casts `dados.clEnumeracoes.enuAcervoObjeto.Tema` to int. Sibling forms are being moved to `ServidorBD.SQLServer`, `ServidorBD.PgSql`, `ServidorBD.Oracle` and `clUsoGeral.ObjetoFennotra.Tema`. So the enum probably now uses those names, and the old ones here will no longer resolve.

I'm keeping each branch and its fallback exactly as they are and only changing which enum member is compared. `Oracle` already matches and stays. I'm not adding a mapping layer or aliases for the old names. The other forms compare directly against the enum, and a rename keeps them consistent. The risky spot is the tema value. The number that `ObjetoFennotra.Tema` casts to has to equal the one stored in `AcervoObjeto.indTipoObjeto`. If it doesn't, the `codServidor` lookup silently returns nothing. I still need to check that value against the old enumeration.

Other forms still refer to the retired names and have to be updated the same way. A test should pin down a few things. The SQL Server, PostgreSQL and Oracle settings should each select their own text. Any other server should still get the My or Padrao text. The server lookup for a known tema in an acervo should return the expected `codServidor`.